The story behaviour loaders write out the full `Lornevel.Story.` prefix every time they refer to quest IDs, quest conditions and dialog names. This makes the quest logic verbose and hard to scan. References to those three kinds of story identifiers should read short and consistent across all loaders, with no change in behaviour.

In the ship hamster's waiting-for-boat loader, `QuestId.VA2_PaintBoat` and `QuestConditions.VA2_PaintBoat.Painted` are spelled out with the full `Lornevel.Story.` prefix. They appear in the check that decides whether the completing variant sets the paint condition. Other loaders repeat this for quest IDs, conditions and dialog names. I want the short names `QuestId`, `QuestConditions` and `DialogNames` everywhere. The guard stays as it is: only when `completesQuest` is set and the quest is not yet completed. Other references, such as `Lornevel.Story.ActorId` and `ActorEvaluationMethod`, keep their prefix in this pass so the scope stays narrow.

The short names must resolve to the same `Lornevel.Story` types. That probably needs a using directive in each file, or the loaders already sit in a namespace that sees them. I still need to check that no other type named `QuestId`, `QuestConditions` or `DialogNames` is in scope, which would make the name ambiguous or bind it to the wrong type. The change is a pure rename, so the check is that the project compiles. The existing paint-quest flow should still complete `VA2_PaintBoat` exactly once.